Allergy handling fails on slightly malformed input. Causatives with leading spaces do not compare correctly. Manual allergy rows with only three '^' fields crash. Selected items that contain a '>' but no '<' throw when tags are stripped. These inputs should be handled without errors.

CausativesMatch splits each string on spaces and compares the first element. A leading space makes that first element empty. So " Penicillin" fails to match "Penicillin", and any two strings that both start with a space match each other regardless of content. Trimming before the split makes the first word the real first token. In the manual allergy parsing, the guard checks parts.Length > 2 but then reads parts[3]. A row with exactly three fields therefore throws IndexOutOfRange. The guard has to require more than three parts.

The tag-stripping loop runs while (start != -1 || end != -1) && end > start. If there is no '<' but there is a '>', start is -1 and end > start holds, so Substring gets a negative start and throws. Requiring start != -1 together with end > start already implies end is found. The loop probably recomputes both indexes inside, which still needs a look. Tests should cover a leading-space causative, a three-field '^' row, and a string with a stray '>'.